The PT ratio dropdown (cmbVT) offers only the single entry "1". It ignores the "PT" list under "CTPT" in the config file. Users need to pick from the configured voltage-transformer ratios, such as 10kV/100V or 110kV/100V. Otherwise they cannot choose the right PT ratio for their installation.

The code reads the "PT" value from the "CTPT" section into str, with a default list of ratios such as "1/1,10kV/100V,35kV/100V". It then ignores that string and sets VT to a one-element array holding "1". The unit check uses str, so bPTHaveUnit can be true from the configured list while cmbVT shows only the bare "1". The fix is to split str on commas and use the pieces as VT. The config format is already comma-separated, so splitting on ',' matches the default string.

Binding VT as DataSource and then setting SelectedIndex to 0 needs at least one item. String.Split always returns at least one element, even for an empty string, so the index stays valid. The comment above that binding should say this instead of claiming VT always has one entry. Whitespace around entries is probably left as-is and still needs a look. A test should check that the default config fills cmbVT with all its comma-separated ratios, starting with "1/1" selected.